Several form test classes each carry their own private copy of the same small helpers. These helpers click a grid cell as the mouse would, fire a control's Click even when it is hidden, type a character into a text box, and answer a MsgBox while capturing its text. The copies have already drifted apart. Some select the cell before raising the click and some don't. Some just close the message box instead of pressing a chosen button. I want one shared set that every form test uses. New tests shouldn't copy these helpers again, and all tests should behave the same way.

Today the test module BaseDatosPrueba holds shared setup, including a timer-driven helper that watches for a window. Each test class has its own PulsarCelda and Mensaje, plus Pulsar in some and Tecla in some, all built on reflection into protected WinForms members: OnCellClick, OnClick and OnKeyPress. The MsgBox helper reads MessageBoxForm's private msgbox_text field. The historico and devolucion tests already have the fuller versions. Their PulsarCelda sets CurrentCell first, and their Mensaje invokes the "<respuesta>Click" handler so a test can answer Yes or No. The alta tests have thinner versions that skip CurrentCell and just Close() the dialog. FrmAltaGastoFijo's PulsarCelda takes the form instead of the grid, and one of its tests inlines the KeyPress reflection by hand.

I'll move the fuller versions into the module as Friend members. The module then imports System.Reflection for BindingFlags. System.Threading looks unneeded here, but I'll confirm nothing else in the module uses it before dropping that import. I'm choosing the richer variants over the Close()-based ones because they cover both kinds of caller. With the default OK, Mensaje presses OK, which for an informational MsgBox should end the same way closing did. The callers that need Yes or No keep working. Each test class then deletes its copy. The FrmAltaGastoFijo call sites must pass f.gridGastos instead of f, and its inlined key presses can use Tecla.

The edge case I need to watch is that the alta tests now get a PulsarCelda that sets CurrentCell. That can fire selection or current-cell events their forms handle, and it may need the target cell to be visible. Those tests need a run to confirm nothing shifts. The check is simply that every existing form test still passes with the shared helpers. Mensaje should still return Nothing when no box appears. Tecla should still report whether a KeyPress handler swallowed a letter but let a digit through.